The test suite starts the game and walks from the main menu through World 1 to Level 1 in more than one test just to check menu-to-level behaviour. The music fade check should be folded into the existing menu level-selection test, so each path runs once and the suite stays shorter.

TheMenuMusicFadesBeforeTheLevelLoads in ControlsTests taps Play Button, World 1, then Level 1 twice and waits 0.3. At that point it asserts the scene is "Loading Scene" and menuMusicIsFading is true. After another second it asserts the fade has ended, MusicManager's menuMusic is not playing, and the scene is "1_1". The MenuTests level-selection test already taps Level 1 and checks "Loading Scene", then "1_1". So both tests start the game and load the same level, and the second full run only adds the fade checks.

I am deleting the ControlsTests test and moving its three music assertions into the MenuTests flow. To fit the fade window, that test's wait after tapping Level 1 drops from 0.5 to 0.3. The fade flag is then still true, and after "wait 1" it has cleared. One thing to confirm is that the MenuTests level-identifier checks still hold after the shorter wait. FinishTests gets the same merging treatment.